Several methods in this class build the path to the application's data folder (Desktop, then "MineNix", then the product directory) and store it in a local variable called `strOs`. That name suggests an operating-system string, which it is not. Anyone reading how the temp file and the info file are located has to work out what the variable really holds. I would like the variable renamed everywhere it appears so that it clearly describes the application's own data directory. Behaviour, paths and file handling must stay exactly as they are.

In each method that touches the application's files, the code follows the same pattern. It gets `Environment.GetFolderPath(Environment.SpecialFolder.Desktop)` into a local `String strOs`. It then appends "/MineNix/" and `Constants.PRODUCTNAMEDIR`, and derives a file path from the result. Some methods use the temp path (`strOs + "/temp"`), opening it with `FileMode.Append` after checking `File.Exists`, and then read `Constants.Info_File` from the same folder. Others only build the info-file path and open it for reading, or check whether it exists first. The pattern appears in several separate try blocks.

The problem is only the name. `strOs` reads as "OS string". It hides the fact that the variable is the root of the product's own data directory, the folder that holds both the temp file and the info file. All of these methods depend on that folder, so the name matters for understanding them. I want a name that says what the value is, and `privateDir` fits. It is the application's own directory, kept separate from the general Desktop path it starts from.

The repetition suggests another fix: pull the directory construction into one helper or property and call it from each method. That would be a reasonable later step, but it changes the shape of the class, and it raises questions about caching the Desktop lookup and about where the product directory gets created. I want this to be a pure rename with no effect on behaviour, easy to review by eye. So I keep the three-line construction in every method and change only the identifier. It stays `String` as it is now, and the string concatenation stays the same, so every computed path is byte-for-byte identical.

The edge cases are about scope. Each occurrence is a local inside its own try block, so renaming it cannot collide with another method's local of the same name. I still need to check that no enclosing scope in this class already declares a `privateDir` field or local. If one did, the new local would shadow it or fail to compile. I also have to catch every use, not just the declarations. In the methods that write to the temp file, the variable is used again further down to build the `Constants.Info_File` path. If that second use is missed, the build breaks, so the compiler will catch any stragglers. I should also search the rest of the class for any `strOs` outside these blocks.

Nothing else needs to change. The variable never leaves its method, so no callers, constants or other files depend on the name. The "/MineNix/" literal, `Constants.PRODUCTNAMEDIR`, `Constants.Info_File` and the "/temp" suffix all stay as they are. So do the file modes, the existence checks and the exception handling around them.

A test should pin down that nothing observable moves. With a known Desktop path, the methods should read and write exactly the same files as before. The temp file should be under the product directory, the info file should be read from that same directory, and the branches where the info file is missing should behave as before. A build with no remaining references to `strOs` is the main check. A behavioural test around the file locations guards against a typo slipping into one of the concatenations.